The UI tests have to switch TabControl pages by hand, setting SelectedIndex on "tab_ctrl" and "tab1" before they touch a control. Otherwise controls on hidden pages report Visible as false and clicks don't behave as they do for a person. This is brittle, because the hard-coded indices break when pages move. Tests should be able to find a control and use it directly, with its page already in front.

In this test, before reading the sensor select control's type combo box and checking which sub-control is visible, I select index 2 of "tab_ctrl" and index 1 of "tab1". Later I select index 1 of "tab_ctrl" before looking at the xmit control. The Visible checks on diver1, vwcfg1, analog1 and lora1 only make sense if the owning tab page is showing, because WinForms reports a control on a hidden page as invisible. That is why the indices are there, and they couple the test to the tab layout.

I'm moving this into the session helper. Find now walks up from the found control through each Parent, and for every TabPage it meets it sets the enclosing TabControl's SelectedTab. That handles nested tabs such as tab1 inside tab_ctrl. With that in place I can drop the manual SelectedIndex lines here, since each Find call brings the right page forward. The new storage tests rely on the same behaviour. A test should still pin down the Visible assertions on the select controls after the manual tab switching is gone.